The canvas metadata classes, starting with CanvasVersionHistory, refer to the serialization interface and XML helpers by a short `Serialization.` prefix. That prefix depends on how names resolve inside Obnevio.Workflow.ComponentModel, which is fragile while the surrounding namespaces are being cleaned up. These classes should bind unambiguously to Obnevio.Serialization so they keep compiling with their current behaviour.

CanvasVersionHistory sits in Obnevio.Workflow.ComponentModel. It implements `Serialization.ILfSerializable` and calls `Serialization.XmlUtility.ThrowUnexpectedElementError(reader, XmlElementName)` when it meets an unexpected element. C# resolves that partial name by walking outward from the enclosing namespace. A Serialization namespace under Obnevio.Workflow.ComponentModel or Obnevio.Workflow would therefore be found before Obnevio.Serialization. The cleanup is dropping `using Obnevio.Workflow.ComponentModel.Serialization` from several files, so that nested namespace is probably being emptied or reorganized, and the short prefix could then bind to the wrong place or to nothing.

I will fully qualify both references as Obnevio.Serialization. I prefer this to adding a using directive or an alias, because the bare name Serialization stays ambiguous here, and the full name leaves no room for lookup to go wrong. The sibling classes CanvasMetadataStore, CanvasVersionInfo and CanvasMetadataValue need the same change. Behaviour stays identical. A check should confirm the build compiles and that reading and writing canvas version history still produces the same XML as before.